The PIS item list D501 and the COFINS item list D505 on this document register spell out their element types through a hard-coded, doubled `PisCofins.PisCofins` namespace path. They should name their types the same way the other register classes in `Registros` do, so the declarations keep resolving however the project's root namespace is set.

Right now the `D501` and `D505` properties spell their element types as `PisCofins.PisCofins.Registros.RegD501` and `...RegD505`. That fixes the full path, including the assembly's root namespace, inside a file that already sits in `Namespace Registros`. The new register classes (`Reg0100`, `Reg0150` and the others) declare `Namespace Registros` without any prefix, and the helper modules import `PisCofins.PisCofins.Registros`. So the doubled prefix is probably just the compiler-visible root namespace leaking into source. If the root namespace or folder layout changes, these two declarations are probably the ones that break.

Qualifying as `Registros.RegD501` lets the compiler resolve the name outward from the enclosing namespace. I prefer that to adding an `Imports` at the top of this file, because it keeps the change local. It also reads as a sibling reference. I still need to check that no nested type or namespace called `Registros` could shadow the outer one. I also need to confirm that the `RegD501` and `RegD505` declarations live in that same namespace.

The constructor still creates `D501` empty. The doc comment says `D505` also starts empty, though its public setter can still replace it with Nothing. A test should confirm that both lists are non-Nothing and empty after construction. It should also check that their element types are the same classes the block D writer fills.